The bitfield boolean properties on several P3R wrapper types report the opposite of the engine's actual state. Examples are bTargetAbsolute, bLockTarget, bLockTargetTangent and bLockTargetStength here, plus the matching source-side flags, the radial force and constraint flags, and the hook-section flags. A flag that is set in memory reads as false, and a cleared one reads as true. Anyone inspecting or toggling these flags from a mod gets inverted results. Each property should read true exactly when its bit is set, so that reads and writes match the engine's meaning of the field.

Right now every one of these getters outside the hook section masks its bit out of the byte at the field's offset and compares the result with zero using ==. That makes the property return true when the bit is clear. In this file, bTargetAbsolute, bLockTargetTangent and bLockTargetStength test bit 0, and bLockTarget tests bit 1. So a target flagged absolute in the engine reads as not absolute here. The same inverted comparison shows up in the sibling types for the source flags, bSpawnTimeOnly, bImpulseVelChange, bIgnoreOwningActor and the soft constraint flags. In the hook section the same inversion is written as a negated Convert.ToBoolean.

The fix is to flip each comparison to != 0, or to drop the negation. I'm leaving the setters alone on purpose. Each one XORs the field's mask into the byte only when the requested value differs from what the getter currently reports. Because of that, the setter always follows whatever meaning the getter has, and it touches no other bit. Once the getter is corrected, the setter writes the correct polarity without any edit. Rewriting the setters to use explicit set and clear masks would also work, but it adds risk for no gain. Flipping the setter logic instead of the getter would just keep the wrong meaning in both directions.

The edge cases are the shared bytes. bLockTarget uses bit 1 of its byte. bIgnoreOwningActor uses 0x2 next to 0x1. The constraint flags sit on bits 1 through 3 of one byte. The hook flags share a byte on bits 0 and 1. Each getter has to keep its own mask so that the neighbouring flags stay independent. Comments that describe the old "set bit reads as false" meaning need rewording. A few usings that are no longer needed can also go. Any caller that compensated for the inverted reads probably needs a look.

A test should write a known byte, for example with only bit 1 set, and assert that bLockTarget is true while bTargetAbsolute, which reads bit 0, is false. It should then set each property to true and to false and check the raw byte. The bit for that flag should be set or cleared to match, and the other bits should be unchanged.